The boolean on `SkiaGpu.Draw` that decides whether the caller's existing pixels are the starting point of the draw has no clear meaning. Call sites label it `preclear`, `readPixels`, `transparent`, `deferDowngrade` or `chooseGpu`, and the comments around them contradict each other. Each GPU draw should state plainly, under one name, whether it starts from the destination's current pixels or from an empty target. Otherwise passes that depend on that choice break in ways that are hard to see.

Every caller of `SkiaGpu.Draw` passes a positional-style bool whose label depends on who wrote the call. In this renderer it is `preclear`, and the polarity is confusing. The Plus-blend averaging pass says it passes false "only if the GPU helper begins from an empty target", which hedges on what false actually means. The full-frame Src pass and the averaging pass both pass false, yet they need opposite starting states. I am settling on `loadExisting` as the single name, with true meaning the destination's current pixels are the starting content and false meaning the target starts empty. The averaging pass must start empty, because Plus with fractional alphas would otherwise add the old frame into the average, so it gets false. The call that used `preclear: true` wanted a cleared start, so it also becomes false. The offscreen pass draws with Src over the whole frame, and the value I choose there becomes true. I rewrite both comments so each reads directly in terms of loading.

The other renderers need the same rename at their call sites. The editor lighting pass draws a clipped light over an already-rendered card, so it should load existing pixels. The backdrop and video passes start fresh. How `Draw` implements the flag still needs a look to confirm that false really yields a transparent start. A test should show two things. With `loadExisting: false`, pixels the draw never touches come back transparent. With `loadExisting: true`, untouched pixels keep their prior values.